The purchase test GUI's "Request Product List" and "Purchase UnlockAllPuzzles" buttons use the unlock-all-puzzles product ID by a bare name that probably does not resolve in the test class. They should use the exact ID the puzzle purchase manager uses, so the test screen builds and tests the real product.

Right now PurchaseTestGUI passes an unqualified PRODUCT_ID_UNLOCK_ALL_PUZZLES to m_purchaseManager.RequestProductList and m_purchaseManager.PurchaseProduct. PuzzlePurchaseManager uses that same unqualified name in its startup coroutine when it requests the product list, so the constant probably belongs to that class. It is probably not visible by its bare name inside the test GUI. I could declare a local copy of the string in PurchaseTestGUI. I would rather not, because two copies of a product ID can drift apart, and then the test screen would ask the store for a product the game never sells.

I will qualify both uses as PuzzlePurchaseManager.PRODUCT_ID_UNLOCK_ALL_PUZZLES. That only compiles if the constant is public and is a const or static field, so I still need to check its declaration. I also need to check whether any other button in this GUI uses an unqualified product ID. A test should confirm that the GUI compiles and that both buttons send the same ID that PuzzlePurchaseManager requests on Amazon launch.